The project-name autocomplete handlers hold their filtered suggestion lists in locals with misleading names, such as lststrFilterAssMast here and lisp, Customer or lstStrGoa elsewhere. These names say nothing about what the lists hold. The handlers should use one clear, consistent name so readers can follow the filtering logic. Behaviour must not change.

When the entry text changes, this handler lower-cases ProjectSelectEntry.Text and counts the names in lstStrProjectName that equal it once lower-cased too. If there is an exact match, it returns early. Otherwise it builds the case-insensitive substring matches. If there are any, it shows ProjectNameList, hides errorProjectSelectEntry, and binds the list as the ItemsSource. The local that holds those matches is called lststrFilterAssMast, and it is unclear what "AssMast" is meant to mean. The sibling selection pages have the same pattern with equally opaque names. I'm renaming the local here to lststrFilter. The sibling pages are being aligned on filteredNames.

This is a pure rename. The early return on an exact match, the case-insensitive substring filter, the visibility toggles and the else branch all stay exactly as they are. I'm not adding a shared helper, even though the pages repeat the same logic, because a rename keeps the scope small. Every use of the old name inside the method has to be updated so it still compiles. The existing behaviour is enough to check the change: an exact match leaves the suggestions untouched, a partial match shows the filtered list, and no match takes the else branch.